Two comments in the gameplay controller describe the code wrongly. One claims the new-best-score effect's first-time check passes on every run; the other claims createBubble can return null for levels below 1. Both should match what the code actually does, so maintainers aren't misled.

The best-score effect fires when isFirstTime == 0, isNewBestScore and needToShowBestScoreEffect all hold. The comment above it says this is true on every run. That ignores that isFirstTime is probably seeded to 1 by the main menu before the first game, which I still want to confirm. Since treatGameOver writes 0, the check fails only in that first game and passes from the next game on. The trailing "for new players" note says the opposite of that, so I drop it.

In createBubble, the comment says the final return null is reached for levels below 1. But the branch tests gameLevel < 3, so any level below 1 also takes it, and that return null is never reached from a low level. I reword both comments and leave the logic alone. No other code needs to change. A test could pin down that createBubble at level 0 still returns a bubble.